Our separated-sequence type loses track of its separators in several ways. Inserting empty items never adds the separators that go with them. Appending another sequence adds a stray separator when either side is empty. Removing the last item of a sequence without a closing separator leaves one separator too many. After any of these, the separator count no longer matches the items, and output or indexing built on that breaks. Each of these operations should keep exactly one separator between neighbouring items, plus the closing separator when there is one.

InsertEmptyItems captures PreInsert's count2 but passes the inserted count to PostInsert instead. PostInsert then subtracts items.Count from it. As its own doc comment admits, the result is zero or negative after a growing insert, so no separators are ever added. I'll pass count2, which is probably the item count before the insert, and compute items.Count minus it. That gives the number of inserted items, less one when appending without a closing separator. The fill loop is also wrong: it writes seps[count], so it overwrites the front of the list and not the inserted block. It needs seps[index + count]. When appending without a closing separator, index can be one past seps.Count, so I clamp it to seps.Count before inserting. The new entries share one separator instance, as before. I'll update the doc comment to match.

AddRange adds a joining separator whenever there is no closing separator. That is only right when both sequences have items. If either is empty, nothing needs joining, so I'll guard on items.Count and seq.Count.

RemoveAt drops the separator after the removed item when one exists. For the last item without a closing separator, no such separator exists, so I'll remove the one before it. The index > 0 guard covers the single-item case, where seps is empty and nothing should go.

Tests should check that separators equal items minus one, or equal items with a closing separator. They should cover middle inserts, appends to empty and non-empty sequences, AddRange with an empty side, and removing the last item.